Animation blocks in a global reverse currently alternate direction on every loop, even when the block is not set to ping-pong. A non-ping-pong block should keep its configured direction on every loop. Only ping-pong blocks should flip direction on odd loops, so that ordinary looping blocks replay correctly when the whole animation runs backwards.

When playback starts, _currLoop is set to the last loop (_settings.Loops - 1) under a global reverse, and to 0 otherwise. blockReverse is then taken from _settings.Reverse on even loops and inverted on odd loops, without looking at _settings.PingPong. Forward playback starts at loop 0, so the flip never happens there. Under a global reverse with an even loop count, though, the start loop is odd. A plain looping block then starts in the wrong direction, and _currFrame starts at the wrong end of _frames. The fix is to flip only when _settings.PingPong is set and the loop is odd. The result is still XORed with _globalReverse.

Whatever advances _currLoop later probably uses the same alternation. It still needs a look so start and per-loop behaviour agree. A test should cover a non-ping-pong block with an even loop count under global reverse. It must start on the last frame and keep one direction across loops. A ping-pong block should still alternate.